The configured-set switch sync code no longer lines up with the reorganised shared types. Its unqualified references to schema tables and views such as SetMain, SetButton, DirectoryLine, SwitchSyncFieldAssociation and ConfiguredSetButtonDetails are now ambiguous or unresolved. The sync record-state enum it uses also lives somewhere else now, and the common field names have changed. Until this is fixed the sync project will not build. The configured-set sync must compile against the new layout and behave exactly as before: the same filters, the same column lookups, and the same record-state values written.

This partial SwitchSync class handles configured-set sync. It builds a SELECT against ConfiguredSetButtonDetails filtered on SetMainSwitchGUID. It builds row filters from port GUID, button line, position, type, label and DN. It then walks report rows, deciding whether each field belongs to the device, a button value or the Features column. The multiple-appearance check later reads several columns from ReportResults, flags in-sync MADN rows as out of sync, and clears DirectoryGUID. Almost every column name it uses comes from calling ToString on an enum member, such as SetMain.Fields.PortGUID or ConfiguredSetButtonDetails.SpecialFields.Label. So the identifiers do double duty: they name types, and they supply literal column and filter text.

The cause is namespace churn. Sibling classes like SetSync_OutOfSync and SetSync_NotInCAIRS are moving to Common.Schema.SetMain and similar, and to DTO.Table.Switch.SwitchType and DTO.Table.SwitchSyncProject.SwitchSyncAction. Bare names like SetMain or DirectoryLine probably now resolve to more than one type, or to none. The old Unique.CAIRS.Common.Schema.SwitchSyncProject.SwitchSyncRecordState is being replaced by DTO.Table.SwitchSyncProject.SwitchSyncRecordState, with members In_Sync and Out_Of_Sync. SwitchSyncCommonFields now spells its members Record_State and Processing_State.

I could try to fix the ambiguity with import aliases at the top of the file. But the sibling files fully qualify with Common.Schema.*, and the view lives under Common.Schema.View. Following that keeps every file consistent and makes each reference unambiguous where it is read. For the record-state enum I switch to the DTO.Table type, the same way the siblings handle SwitchSyncAction and SwitchType. I keep the existing CByte comparison and CInt assignment as they are.

The risky part is that names are data here. For the schema enums, only the qualifier changes and the member names stay the same. So PortGUID, SetButtonLineNo, DirectoryLineDN, InternalFieldName, As400Expression and CairsDBField should produce the same strings, as long as Common.Schema holds the same enums the bare names used to resolve to. That still needs a check. SwitchSyncCommonFields is different because its members themselves are renamed. The recordstate and processingstate variables become "Record_State" and "Processing_State", and they index rowView directly. I need to confirm that the ReportResults columns carry those exact names. If they don't, the MADN pass throws at runtime even though everything compiles. Likewise, the numeric values of In_Sync and Out_Of_Sync must match the old RecordInSync and RecordOutOfSync. The code compares the column as a byte and writes an integer, so a shifted value would quietly mark rows wrongly.

Other parts of the class need the same treatment. The ReportType Select Case in the other SwitchSync partial already moves to DTO.Table.SwitchSyncProject.SwitchSyncAction. ChangeRowFromInSyncToOutOfSync, within this file, takes the state column names as parameters, so it follows automatically once the callers pass the new strings. The avaya_cm_3Digit and avaya_cm_4Digit checks already use Unique.DTO.Table.Switch.SwitchType, so they can stay.

A test should pin down the observable behaviour. The SQL for a given switch GUID should filter on the same SetMainSwitchGUID column. GetFilter should yield identical filter text for sample rows, covering both the Avaya label path and the DN path. An in-sync MADN row with a DirectoryGUID should come out with its record state equal to the out-of-sync value, processing state 0, DirectoryGUID null and the _CAIRS copies filled in. Finally, the CABLING_ID and DN association lookups should still find their rows.